An element's Bounds can only be read today. It always reports the transformed extent on the page. A photo element needs to keep its untransformed position and size as its bounds, with the page transform layered on top. Callers also need to set those bounds directly, for example to refit a photo to the page when its download finishes.

At present Bounds has only a getter. It builds a rect from Size, always applies Transform, offsets it by Location, and returns the result. A subclass therefore has no way to say that its bounds are the untransformed placement. There is also no single call to move and resize an element. For a photo element I want the Bounds to mean the fitted, unrotated placement, with Rotation and the page-origin Transform composed on top. Applying Transform inside Bounds would double-count it.

My plan is to check a virtual IncludesTransformInBounds in the getter. It defaults to true, so existing elements behave as before. I will also add a setter that goes through ChangeBounds and sets Canvas Left/Top, Width and Height. The setter always writes untransformed values, which the doc comment should state. Tests should cover these cases. With the flag false, the getter must ignore Transform. With the flag true, the result must be unchanged. After a set, Location and Size must equal the value assigned.